When the translator lowers nullable value types, a `??` whose left side is a nullable primitive loses its type. This happens both when it comes from rewriting GetValueOrDefault and when the C# source itself says `x ?? d`. The result is left as an untyped, possibly boxed value instead of the primitive the surrounding code expects. Both forms should yield a properly typed primitive value.

Today the GetValueOrDefault case builds a null-coalescing BinaryOperatorExpression from the target and the default and wraps it in ValueOf with the underlying type. The new binary node carries no type information, though. Any later pass that asks _typeInference.TypeOf about it probably gets nothing useful. Separately, `x ?? d` is the form GetValueOrDefault(d) takes when it arrives here, and it already appears as a plain binary expression. This transform never visits that form, so there is no cast back to the primitive. I fix the first case by attaching the underlying type to the constructed node with WithTypeInformation, so the node is typed like its source.

For the second case I override VisitBinaryOperatorExpression, visiting children first. I wrap the node in ValueOf only when three things hold: the operator is NullCoalescing, the left operand's underlying type is a primitive, and the whole expression's own type is not nullable. That last check matters. In `a ?? b` where both sides are nullable, the result stays nullable and must not be unwrapped. Non-primitive underlying structs are also left alone. Tests should cover `int? ?? 0` getting cast, `int? ?? int?` left untouched, and GetValueOrDefault output not being wrapped twice. That last one is not ruled out by the type check, because the rewritten node's type is the underlying, non-nullable type.